The download step fetches the storage object's metadata into a local that is never read. Right after that it rebuilds `buildUrl` with exactly the string it already holds. This dead code makes the update flow harder to read. Cleaning it up should not change behaviour.

Right now `buildUrl` is built from `bucketName` and the escaped `objectPath`. Then `storage.GetObjectAsync` is awaited and its result goes into `obj`, which nothing uses. After that `buildUrl` is assigned again from the same expression. That second assignment is a no-op. The unused `obj` probably also makes the compiler warn. I'll drop the reassignment and the `obj` variable.

I'll keep the awaited `GetObjectAsync` call itself, not delete it. It may act as an existence or permission check: if the object is missing, it probably throws before the `HttpClient` download starts, and removing it could change what errors look like. It's worth checking whether the surrounding catch depends on that. A test should confirm that the download still requests the same URL. If the object is missing, it should still fail before any HTTP request goes out.